In the echo curve view, the drawn curve does not line up with the distance axis beside it. With a shown range of 0 to 30 m and an echo at 1.5 m, the curve's peak should sit at 1.5 m along the X axis, for both the live curve and any saved curves drawn next to it. Today the bitmap GetBitmap returns carries more than the curve itself, so what the user reads off the axis is off. The peak must line up with the axis.

When the view redraws, it asks ecv.GetBitmap for the live image, sized to panelBitmap's client area times iWithAdd and iHightAdd. It passes (int)CCS.ALL combined with iShow as the flags. The saved image is built the same way, with CCS.ALL combined with iShowSaved, where the ECHOLOG bit is masked out. The code that follows in this method already handles the extras: the region "change view -> draw gridlines and axis" builds the grid and axis bitmaps itself. So asking GetBitmap for every component with CCS.ALL probably makes it draw its own versions of the things this view draws separately. Those extras shift or cover the curve, and the result no longer matches panelX and the axis steps.

The fix I want keeps the call shape and changes only the component flags. I pass CCS.ORIGINS, so GetBitmap draws only the origins plus the curves selected in iShow or iShowSaved. I could instead try to undo or mask the extra drawing afterwards, but that would fight GetBitmap's output rather than simply not asking for it. Both calls have to change together, or saved curves would stay misaligned against the live one. I still need to check which parts CCS.ALL covers beyond ORIGINS, so nothing the view does not redraw on its own goes missing.

The test should lay out the page, then check that panelBitmap and panelX lie inside the view's client rectangle. It should check that the x-axis labels run from "0" to "30". Finally, it should scan img for the first red pixel, which is the peak, and assert that its column maps to roughly 1.5 m on a 30 m scale.